Several local variables in the room-camera setup carry names that point to the wrong thing. A variable holding "sliddoor03" is called as if it were door 05. The TTFlag reads in rooms 26 and 29 are named as if they were rooms 29 and 31. The code should read honestly so that no one misreads which object or room is meant. Behaviour must stay exactly the same.

In UIEventHandler's room-by-room camera setup, one branch finds "sliddoor03" and snaps it to (70, -39, 0), but stores it in goSliding05. The SceneNOs == 26 branch reads PlayerPrefs "TTFlag" into TTFlag29. The SceneNOs == 29 branch reads the same key into TTFlag31. These suffixes match neither the object nor the branch they sit in, which is confusing. The comment in the 26 branch even says room 29 reads the same flag, so a reader can easily mix up the two.

I'll name each variable after what it holds. goSliding03 matches the object found, and plain TTFlag matches the PlayerPrefs key. Putting the room number into each name would just invite the same drift again. Each TTFlag is local to its own else-if block, so two blocks using the same name don't clash. This is purely a rename: the find strings, positions, keys and `== 1` checks all stay as they are.

The Yaritobashi scripts get the same kind of tidy-up, with ninja and Fukitutu variables named after the objects they find. No new tests are needed beyond checking that the scenes still set up the same way.